When printing in OverThenDown page order with the column footer limited to the last row of pages, the footer lands on the wrong pages. With a grid that is not square it can be missing from some last-row pages, or appear on pages of an earlier row. With 3 pages across and 2 down, it should appear on pages 4 to 6. Separately, saving the print settings to XML should work when no PDF file name is set. Correct footer placement matters for printed reports.

The footer check returns true early when _showColumnFooterEachPage is set. Otherwise, for OverThenDown, it compares pageCountDown * (pageCountAcross - 1) against pageNumber + 1. In OverThenDown order pages fill a row across first, so the last row starts at zero-based index pageCountAcross * (pageCountDown - 1). The current expression swaps the two counts. It only gives the right boundary when across equals down. With 3 across and 2 down it yields 4, so only indexes 4 and 5 qualify and index 3 loses its footer. I swap the operands so the threshold becomes 3 and indexes 3 to 5 qualify. In a single-row layout (down equals 1) the threshold is 0, so every page gets the footer, as it should. The doc comment states the wrong example and formula, so I rewrite it to match. The other branch, which uses the modulo, is correct for its order and I leave it alone.

While in this file I also fix the XML save of PdfFileName. It calls ToString(CultureInfo.InvariantCulture) on a string. That adds nothing, and it throws a NullReferenceException if the property is null. Passing the string straight to WriteElementString keeps the output the same for non-null values. It probably writes an empty element for null, but that is worth a quick check.

Tests should cover the footer with 3 across by 2 down, expecting true for indexes 3 to 5 and false for 0 to 2. They should also cover a 2 by 3 layout and a single-row layout, plus an XML save with a null PdfFileName.